Starting the play host directly on a level or on the secret level loads that scene on its own. The game's level bookkeeping is never set up, so a level started this way does not behave as it does when the player reaches it from the map. Starting on a level should match the real game: the player is past the first launch, the map is loaded, and the level is then opened the way the map opens it.

Right now `Start` just calls `EngineHost.LoadScene` with the requested scene, falling back to `Scenes.Names[0]`. In the real game the player reaches a level from the map. Going through `GameApplication.LoadAndStoreCurrentLevel`, or `LoadSecretLevel` for the secret level, is probably what records the current level and gives the game its level order. Loading the level scene by itself skips that.

I could teach `Scenes.Build` to fake the state, but that would duplicate the game's own logic. Instead, when the scene is one of `Scenes.Levels` or `Scenes.SecretLevel`, I'll set `FIRST_TIME_PLAYING` to 0, load `Scenes.Map`, and call the matching `GameApplication` loader. Setting that pref matters because a first launch on the map jumps straight to Level01 on its own. Any other scene, and null, keep the existing path. Tests should pin down that starting the map fresh still lands on Level01 and clears the first-launch flag, and that starting on a level ends with that level loaded.